The general details panel lays out a button for every commander in the city, whatever page is selected, so paging only changes which buttons are enabled. With many commanders the list overflows and paging means little. Each page should show only its own commanders.

Right now the refresh routine clears all buttons and then walks the whole _generals collection, calling CreatcurrentGenerals for each one with a running index i. The removed comment says it outright: every commander is laid out, and the page index only decides which buttons are enabled. So a city with many generals gets a button for each one, and paging does not narrow the view. The fix is to take only the current page's slice from _generals, skipping _pageIndex * PAGE_SIZE entries and taking PAGE_SIZE, using LINQ (which needs the System.Linq import). Because i still starts at 0, the slots line up with positions on the page.

The last page may be partly filled, and Take handles that. An index past the end yields nothing, so how _pageIndex is clamped still needs a look. The code that enabled buttons by page index probably now compares against the wrong index and needs revisiting. A test should check that page one shows exactly the first PAGE_SIZE commanders and that a short last page shows only the remainder.